Auto Report has three faults that lose or misdate reports. When a report time zone other than the server's is configured, the daily report's start time is computed in the wrong zone, so the reported period is off by the zone difference. If downloading a configuration table fails, later runs treat the tables as unchanged and never retry, leaving the service with no configuration database. If packing reports into an archive fails partway, report files already added are deleted and cannot be mailed. Reports should cover the correct day in the configured zone, failed downloads should be retried, and a failed pack should leave all report files in place.

In the task run, the start date comes from `EngineUtils.GetActualStartDate`, which receives the current time converted into `reportTimeZone`. The result is then converted with `ToUniversalTime()`, which reads a non-UTC value as server local time. With the server's own zone this works. With a zone like Asia/Tokyo, the date is taken in Tokyo but shifted to UTC by the server's offset, so `startTime` is wrong. I want the conversion done with `TimeZoneInfo.ConvertTimeToUtc(..., reportTimeZone)`, so that both steps use the same zone. One thing to check is the `Kind` that `GetActualStartDate` returns. `ConvertTimeToUtc` with an explicit zone can reject a value whose kind does not match that zone, so I will test both the empty zone id (server zone) and Asia/Tokyo. The test computes "today" in the zone from `DateTime.UtcNow` and expects `ConvertTimeToUtc(zoneToday.AddDays(-1), zone)`, not `DateTime.Today`.

In `RefreshConfigDatabase`, the stored `lastWriteTime` is moved forward before the tables are downloaded, so that a later call with the same time counts as unchanged. When a download throws, the catch block logs the error and clears `configDataset`, but `lastWriteTime` keeps its new value. The next call therefore probably sees no change and skips the download, and the dataset stays null with no retry. Moving the update until after a successful download would change the comparison logic. Resetting `lastWriteTime` to `DateTime.MinValue` in the catch block is the smallest fix. The test points the client's `DataDir` at a broken `cnl.dat` and calls the method twice with the same args. Both calls must return false, and the dataset ref must stay null.

In `PackReports`, each source file is deleted right after its archive entry is written. If a later file is missing or unreadable, `CreateEntryFromFile` throws, the method returns false, and the files already packed are gone. They can then be mailed neither as an archive nor one by one. Deleting all source files with `reportFileNames.ForEach(File.Delete)` after the loop finishes keeps them whenever any entry fails. The test packs one real file and one missing file. It expects false and expects the real file to still exist.

I will also update the four code comments that describe the old behaviour.